Changing the UI language while a DeathAdder Elite button edit is in progress can crash the app. This happens when the previously saved button action is not the default action, for example when the edit has just switched it to the default. The language refresh should work whatever type the saved action is.

In the language-change handler, inside the branch that deals with the default action name, the code reads `ButtonActionName` from the `DeathAdderEliteVM` and calls `UpdateTranslations(defaultName)` on both `GetSetObjIBaseModel` and `oldButtonActionBaseModel`. Both calls use `as DefaultModel`. The branch is entered because the current model is the default. The saved one, `oldButtonActionBaseModel`, can still be some other model type when the edit is what changed it to the default. In that case the `as` cast yields null and the call throws a NullReferenceException.

I'll check the type first. If it is a `DefaultModel`, it keeps getting the default name. If not, I call the parameterless `UpdateTranslations()`, which the other model types probably use to refresh their own text. Skipping that call entirely would leave the saved action's labels in the old language. A test should cover switching a macro or keyboard action to the default and then changing the language. It should show no exception, and both the current and the saved action's text translated.